When MasterDataTests runs after another test fixture has already built the main menu, the 基础资料 (BaseData) menu branch is missing. The test loads 000.Enterprise.addin only when the main menu path does not exist yet, so the BaseData branch never gets built. The test should work whatever ran before it: the main menu must always have a BaseData item for the 035 and 017 items to hang under.

Right now the constructor signs in and then goes through pairs of tree path and addin file. It loads each file only when AddInTree.GetTreeNode for that path returns null. For "/Framework/Workbench/MainMenu" that check is too coarse. If another test already registered a main menu, the node exists, so 000.Enterprise.addin is skipped and no codon with Id "BaseData" is ever added. The later items then have nowhere to attach: 035's BarcodeLabelDesigner under MainMenu/BaseData and the print-template lookup beside 017.basedata.addin. The test's outcome therefore depends on the order other fixtures run in.

I don't want to load 000.Enterprise.addin again on top of an existing menu. That would probably duplicate every other codon it declares. Instead, when the menu node exists but menu.Codons has no "BaseData", I'll write a small addin XML to a temp file that declares only that MenuItem, with the same resource label, load it through AddInTree.Load, and delete the file. This checks menu for null, so it never fires when the menu is absent. In that case 000 loads normally. A test should run this fixture after one that creates a bare main menu and confirm the BaseData path and its children resolve.